The level-up page and several neighbouring UI classes are hard to read. Almost every condition is first stored in a throwaway local such as `flag` or `flag2` and then tested on the next line. This hides what each branch actually checks. It also makes reviewing and maintaining the page logic tedious. The conditions should be written directly in the `if` statements, without any change to what the page does when the player levels up, clicks, or finishes a guide.

In this page, `UpateView`, `OnClick` and the guide-related handler each compute a boolean into a local (`flag`, `flag2`) and immediately branch on it. Each local is used exactly once, right after it is assigned, so it carries no meaning beyond the expression itself. The conditions are: `levelupData == null`; the BattleResultPage object being absent while the game state is not LOADING; the clicked object's name being "Collider"; `bNeedReturn` combined with a non-NORMAL state; and a NORMAL state combined with `!this.isExsit`. I intend to inline each expression into its `if` as written.

I am deliberately keeping the expressions exactly as they are, including the awkward `!(null != uIObjUnderCameraByName)`. I could simplify that to `null == ...`, but that touches Unity's overloaded null comparison. It is also a separate decision from removing the temporaries. Evaluation order and short-circuiting stay the same, because `&&` is still the operator and nothing else is reordered. In `UpateView` and `OnClick`, `Game.GetInstance().GetGameState()` is still called only when the left operand allows it. The `else if` on `isExsit` keeps its position.

Several other UI files use the same pattern and are getting the same treatment. Where a local is read more than once, as with `flag` in the line-selection code, it has to stay. I only drop the copy that aliases it. No behaviour should change, so a test would only need to confirm that the page still destroys itself on null levelup data and on a Collider click. It should also confirm that the page returns to region 2 only when `bNeedReturn` is set outside NORMAL state, and activates only under the same conditions as before.